A data table loaded with LoadByFullPath is not cleared when ADataStatic.UnLoad runs. Only the lazily created dictionary gets registered for unloading, so a path-loaded table survives a global unload. That leaves stale data, and a later LoadByFullPath throws the "call UnLoad first" exception. Both load routes should be cleared by the global unload.

Right now the lazy getter builds sm_Dict with CreateDict(true, null) and then registers AData<TSelf>.UnLoad with ADataStatic.RegisterUnLoad. Its comment even says that registration happens only there. LoadByFullPath checks that no dictionary exists, throws "unexpected status,please call UnLoad function first!" otherwise, and assigns sm_Dict from CreateDict(false, strPath), but it never registers. So after a global ADataStatic.UnLoad, a path-loaded sm_Dict stays in memory, and reloading from a path hits that exception.

The simplest fix is to have LoadByFullPath register the same UnLoad delegate right after it assigns the dictionary, and to update the getter's comment to say both paths register. I could move registration into CreateDict, but it takes a flag for the two modes, and keeping the call next to each assignment matches the existing style. Repeated load/unload cycles might add duplicate delegates. How RegisterUnLoad handles repeats, and whether UnLoad is safe to call twice, still needs a look. A test should load by path, call ADataStatic.UnLoad, then load by path again without an exception.